The notification date on the RVAT forms is entered day first, but saving re-reads it with the server's current culture. On a server that reads dates month first, an entry like 05/03 is stored as May 3. Another day-first entry, such as 25/03, fails to parse and stops the save. The notification date should always be read day first, whatever culture the server runs under.

Today the save path takes the date boxes as text. An empty box becomes null. Anything else goes through Convert.ToDateTime under the current culture and is re-formatted as dd-MMM-yyyy for the procedure. The notification date box is filled day first. When the thread culture is month first, a value with both parts at 12 or less silently swaps day and month. Any day above 12 throws before anything is saved. I want to pin the parse of DTNotiFyDate to en-GB so the day-first reading holds no matter how the thread culture is set. I am not changing the culture for the whole page or request, because that would also change how the variation letter date and the w.e.f. date are read. I'll update the nearby comment so it says the notification date is read under en-GB.

The sibling form has the same flaw with NotifyDt, so it needs the same culture-pinned parse. I am leaving its VarDate and WefDt as they are. I'm not sure what format the other date boxes use, so they still need a look before anyone decides whether they deserve the same treatment. Empty input should still become null, and unparseable text should still throw before saving. A test should run under a month-first culture such as en-US and check that 05/03/2024 comes out as 05-Mar-2024. It should also check that 25/03/2024 parses instead of throwing.